The PropertyFlyout helper code sets bindings and builds the dialog's ControlTemplate in a different way from the rest of the PropertyGrid code. It calls SetBinding on the target object directly and constructs the ControlTemplate itself. These helpers should follow the same conventions as the related code, so that binding and template creation go through one consistent path throughout the PropertyGrid.

Right now BindStateTrigger calls trigger.SetBinding for StateTrigger.IsActiveProperty, and ConfigureSummaryRun calls run.SetBinding for Run.TextProperty. Both use a binding from CreateBinding. CreateContentDialogStyle adds a Template setter holding a ControlTemplate made with new ControlTemplate(resourceOwner, BuildContentDialogTemplate). The companion helpers, such as ApplyPropertyDisplayNameRun and ApplyElementSummaryRun, are moving to global::Microsoft.UI.Xaml.Data.BindingOperations.SetBinding. So I want these hand-written helpers to use the same static call. Otherwise the two styles of binding sit side by side in the same feature. A Run is a text element rather than a FrameworkElement, so the static form is the uniform choice for it in particular. It probably matters for the trigger too.

For the template I plan to use Uno.UI.Helpers.MarkupHelper.CreateControlTemplate with the same resourceOwner and builder. That keeps the lazy build and the owner used to resolve resources. I'm leaving ConfigureResponsiveDesignRepeater alone for now, because ItemsRepeater is a FrameworkElement. It is still worth a second look. Tests should confirm three things: the summary Run still shows ElementSummary, the state triggers still follow their paths, and the dialog template still resolves its resources against the owner.